In the built player, pressing the attack button plays the Attack animation but does not swing the weapon. The swing only happens when something calls it on the weapon object directly, which the tests do with a separate "Player(Clone)/Weapon Swing" input. So attacks, portal entry and harvesting are never exercised the way a player triggers them. The attack animation itself should cause the swing, so that pressing attack alone hits whatever the weapon reaches. Separately, the missile turret's collider should be wider.

Right now the scene builder gives the player a child Weapon with a trigger BoxCollider2D, a SpriteRenderer, a PhotonView and a WeaponTrigger, and wires that trigger into the player. The only link between the Attack animation and the swing is a comment saying the swing is "Player(Clone)/Weapon Swing". Nothing in the built scene connects the clip to the weapon. Tests cover that gap by sending the swing input by hand, or by calling TakeHit on portals directly.

An animation event calls its method on components of the GameObject that holds the Animator, and that is the body, not the Weapon child. Moving the Animator or the weapon would upset the body-part setup, so I'll leave both where they are. Instead I'll register a "Swing" event on the body Animator's "Attack" clip. I'll put a second WeaponTrigger on the body that holds the real trigger in its trigger field and shares the same reach collider, so it passes the swing on to the weapon. The relay gets no sprite, so I need to check that WeaponTrigger copes with an unset sprite on this path. The AddClipEvent helper has to exist for the Animator. I also need to make sure the relay doesn't count as a second hit source.

Once this works, the test helpers can drop the manual swing: Swing becomes attack down, attack up, then running time so the event fires and the cool-down passes. Tests should pin down three things. A swing short of a portal does nothing. A swing while standing in the portal enters the zone. The event fires only through the animation. I'm also widening the missile turret's box from 16 to 24 in x, probably to fit positions that players now reach by walking. The turret tests need a look to see what that width should cover.